On the Android play page, leaving the page within about a second of opening it still sets the stream source and starts playback in the background. The stream should start only if the user is still on the page once the startup delay ends.

At present, ViewIsAppearing is an async void override. It calls the base, waits one second with Task.Delay, and then sets SourceUrl to AppSettings.Play. After that it goes on to start CrossMediaManager playback. Nothing checks whether the view is still visible after the wait. If the user navigates away during that second, the continuation runs anyway and audio starts on a page the user has already left.

I'll keep a private _isAppearing flag. It is set true on appearing and checked after the delay, returning early if false. It is cleared in a ViewIsDisappearing override. A CancellationTokenSource passed to Task.Delay would also work, but Task.Delay then throws inside an async void method, so the cancellation would need exception handling; the boolean is simpler. One edge case: disappear followed by a quick reappear within the second sets the flag true again, so the first continuation also proceeds. That could probably start playback twice, which is worth checking. A test should cover that leaving before the delay ends gives no SourceUrl change and no Play call.